When a second world is loaded in the same session, stack sizes set for inserters in the first world carry over. They apply in the new world and get written into its save file. Loading a world should start from only that world's own sizes.

Right now LoadData reads the world's stackSizes.txt into SharedState.stackSizes without emptying the dictionary first, and its doc comment says so. Entries from the earlier world stay in memory, so an inserter id in the new world that matches one from the old world picks up the old max stack size. On save, that stale entry is written into the new world's file. The fix is to clear SharedState.stackSizes at the start of LoadData, before the file check. That way a world with no file also starts empty, instead of keeping old data. I could clear on unload instead, but load is the one point every world switch goes through. I also need to update the doc comment.

The test should load "first", aim at inserter 91 and ctrl-scroll to change its size. Then it loads "second", aims at 91 again and saves. It should pin down that 91 reports the default max stack size of 10, and that the second world's sizes file has no line starting with "91|".